Tests that run on the shared GameTest base leak game state into one another. A crew, the current level, brawl unit lists, the camera stack, sound and input state all carry over from earlier tests. Every test should start from a clean game, so that brawl and map tests pass on their own and in any order.

The base test class already clears some statics between tests through ClearStatic: localisation, the metrics queue and backend requests. It also resets friends and reachability. It does not touch the player's crew or current level, BrawlScene's units, knocked-out units and units to revive, Brawl.UnitIsAttacking, PelvivioCamera.CameraStack, SoundPlayer's initialized flag, or the input state. The new brawl tests set Player.CurrentLevel and fill the unit lists. The map and economy tests drive sound through SoundPlayer. Any of these left over would shape the next test's result.

I'll reset them in the same place as the existing clears. m_Crew can use ClearStatic. m_CurrentLevel is a private static, so I set it to null by reflection. BrawlScene.units and knocked_out_units are collections of lists, probably one per side, so I clear each inner list and keep the outer structure. That needs System.Linq for Concat. A test should check that a brawl started in one test leaves no units, level or camera entries for the next one.